Several UI classes keep their property state in backing fields with meaningless short names such as `cwt`. In `SigninBiometric`, the field behind `DisplayCustomer` is one of these, so its purpose is hard to tell. The fields should have descriptive names that match their properties, with no change in behaviour.

In `SigninBiometric`, the private `DisplayCustomer` property reads and writes a field called `cwt`. Its setter returns early when `Equals(cwt, value)` holds. Otherwise it stores the value and calls `OnPropertyChanged()`. The name `cwt` says nothing about what the field holds, and the same unclear naming appears in sibling classes. I am renaming the field to `_displayCustomer`, which follows the underscore-plus-property-name convention. That keeps the setter's equality check, assignment and notification exactly as they are.

The change is a pure rename, so the behaviour must not shift. Setting an equal customer should still raise no change notification, and a different value should still raise one. Any other reference to `cwt` elsewhere in this partial class still needs a check so nothing is left dangling. Other classes are getting the same treatment, such as `dcd` becoming `_actOnClose` and the `ca*` fields in `ItineraryPage`. A test can pin down that repeated assignment of an equal value fires no PropertyChanged.